The numeric text boxes on the auto-messaging forms accept input they should reject. The "digits only" check passes any text that merely ends in digits, so letters or symbols can get in ahead of them. Keystrokes in the interval box are also checked against the mobile-number box's text instead of its own. Mobile-number validation accepts a valid-looking number followed by any extra characters. Each numeric box should accept only all-digit text built from its own contents, and a mobile number should be valid only when the whole string matches.

Every KeyPress handler in question builds the prospective text and then tests it against `^?\d+$`. The `?` after the anchor makes the start of the string optional, so in practice only the tail has to be digits. A string like "a12" passes, which contradicts the comment saying the whole text must be digits. The fix is to drop the `?` so the pattern reads `^\d+$`. The same pattern appears in the other form's handlers (txt3_KeyPress and its siblings), so I am changing it there as well to keep the rule the same everywhere.

`txtInterval_KeyPress` has a separate copy-paste fault. It builds `str` from `txtMoblie.Text`, `SelectionStart` and `SelectionLength`, so the byte limit and the digit check run against the mobile box, not the box being typed in. Every reference should point to `txtInterval`. The handler's structure stays the same, including the backspace exemption and the `_byteCount` check.

`IsValidMobileNo` anchors only the start, so "13812345678" followed by more digits or letters still returns true. Adding `$` makes the whole string count. I am leaving the rest of that pattern alone in this change.

Tests should check three things. First, the interval box accepts digits and rejects a letter typed before existing digits. Second, its validation ignores whatever is in the mobile box. Third, `IsValidMobileNo("13812345678")` is true, while that number with a trailing letter is false.